The component with id C98A6015-7A2F-423c-BC66-BDC505249B45, which builds a plane from an origin and two points, returns something that looks like world XY when the three points are collinear. Collinear points define no plane, so the output should be an invalid plane that users can detect. Quietly falling back to a default orientation hides bad input and passes wrong geometry downstream.

The test suite already covers C98A6015-7A2F-423c-BC66-BDC505249B45 with non-degenerate input. With origin o, Pt(1, 5, 3) and Pt(0, 2, 3), the Axes helper expects an x axis of (0, 1, 0) and a z axis of (0, 0, 1). The degenerate case has no coverage. When the inputs are collinear, the cross product that would give the normal is zero. The solver probably catches that or falls back to a default plane, and a default would look like world XY. That is misleading, because nothing about the input suggests that orientation. I want the component to return an invalid plane so that downstream consumers and users can see that the input was degenerate. The component code needs a look to find where the fallback happens. It has to be swapped for an explicitly invalid plane, not a constructed default.

The test should use exactly collinear points, Pt(0, 0, 0), Pt(1, 0, 0) and Pt(2, 0, 0). It should cast the first output item to Grasshopper.Kernel.Types.EH_Plane and assert that IsValid is false. Checking validity instead of comparing axes makes the test express the actual contract: no plane is spanned. It also stops the test from depending on whatever placeholder values an invalid plane holds internally.